Generated XPath expressions for XML nodes get wrong positional indices. A repeated element is only indexed when it directly follows a same-named node, so the first of several siblings gets no index, or gets a wrong one. Each XPath should select exactly its own node, matching its real position among same-named siblings.

Right now, when building an element's XPath, the code adds a positional predicate only if previousNodeName or currentNode's name equals the node's name. It then uses a running index++ counter. That depends on traversal order, not on the document. The first element in a run of same-named siblings usually gets no predicate, even though an unindexed path would match all of them. Siblings separated by a different element, or counted across different parents, get indices that drift from their real position.

I want to derive everything from nodeToProcess.ParentNode. If more than one child of the parent has the node's Name, the node needs a predicate. The index is one plus the number of same-named siblings that come before it, counted with TakeWhile up to the node itself. That is XPath's 1-based position among same-named siblings. The null ParentNode check covers detached or root nodes, which fall through to the unindexed branch. Since index is now assigned rather than incremented, the old counter's state stops mattering here; whether previousNodeName is still needed elsewhere needs a look. Tests should check a first and second sibling, same-named siblings interleaved with other elements, and a unique child that stays unindexed.